The singleton accessors in the 2D game code are inconsistent. GameManager2D exposes its shared object as `instance`, as do Dialogue and probably other managers. Hero2D, HeroInfoManager2D, HeroControl2D, AttrWindow2D, Map and MainCamera still use a cryptic one-letter `A`. The goal is one readable name, `instance`, for every shared object. Callers and tests should then read the same way everywhere. Gameplay behaviour must stay exactly as it is.

Today Hero2D sets a static `A` to itself in Awake. It reads its stats through `HeroInfoManager2D.A`, pushes them to `AttrWindow2D.A`, and darkens and restores the background through `Map.A` during the special attack animation. Other classes refer to `Hero2D.A`: the HouZiAI2D boss uses it for damage, and the tests use it for assertions. GameManager2D already inherits `instance` from MonoSingleton. So the codebase has two naming styles, and `A` says nothing to a reader. I'm renaming the field to `instance` rather than moving these classes onto MonoSingleton. Changing the base class could alter when the static is assigned relative to Awake and Start, and I don't want that risk here. A plain rename keeps the assignment in Awake unchanged.

Because this is a field rename, every reference has to move at the same time or the build breaks. That covers HeroInfoManager2D, HeroControl2D, AttrWindow2D, Map and MainCamera, plus their own declarations. Callers include GameManager2D's Start and SaveMyMoneyToXml, the boss AI, and the shop and level tests. I'll grep for `.A.` and `.A;` across the project to catch any stragglers. No new tests are needed. The existing ones already exercise the renamed accessors: hero info round-tripping through XML, shortcut skills, camera shake and background colour timing. They should pass unchanged in behaviour.